The product's base libraries now live under the TORTERIO namespace instead of ISH. The designer partial of ucFreigabeschein still imports and names the old ISH namespaces. That covers its imports, the grid controls dgNachkontrolle and dgMassnahmen, and the m_ds data source field. As a result the control no longer builds against the renamed libraries. The designer file needs to refer to the same library types under their new names, and nothing else about the form should change. It also has to agree with the code-behind partial of the same class, which is being moved over at the same time.

The designer partial of ucFreigabeschein pulls in ISH.ISHUtil, ISH.PlugInLib, ISH.RKVView.Classes.BaseUtils, ISH.Utilities and ISH.XMLStructure. It declares dgNachkontrolle and dgMassnahmen as ISH.ISH_DataGridView, and it holds the data source as a private m_ds of type ISHDataSource. Other files in the solution are being switched to TORTERIO namespaces. Among them is the code-behind partial of the same class, which now calls TORTERIO.BLL.FMPerson and TORTERIO.RKVView.CommonUIControls.Tools.DataGridViewServiceProvider. Left alone, this file would be the one place still asking for the old names. Both partials compile into one class, so they have to agree.

The fix is a straight rename of each ISH reference to its TORTERIO counterpart. The imports become TORTERIO.TORTERIOUtil, TORTERIO.PlugInLib, TORTERIO.RKVView.Classes.BaseUtils, TORTERIO.Utilities and TORTERIO.XMLStructure. The grids become TORTERIO.TORTERIO_DataGridView, and m_ds becomes TORTERIODataSource. The grid types are written fully qualified rather than relying on an import, so I keep that form. Keeping it matters because the designer may regenerate these declarations and it writes full names. Secure.Interface is not part of the rename and stays as it is. I am not touching control names, events such as FreigabescheinEnde, or any layout, so the form should behave the same. Elsewhere LROOESecurityPolicy maps to DRARALIOSecurityPolicy, but this file does not reference it, so it needs nothing here.

One thing still needs a look: InitializeComponent further down the file probably also constructs the grids with New ISH.ISH_DataGridView. Any leftover ISH reference there would break the build, so I should search the whole file rather than stop at the declarations. Testing here is mostly a compile check that no ISH identifiers remain. After that, opening the control in the designer should confirm that both grids still render and that the Nachkontrolle and Massnahmen grids fill from their tables as before.